Item history in the GraphQL serialization types reports deletions and moves under the wrong action. A deleted or recycled item shows up as moved, and a moved item shows up as removed. Consumers syncing content depend on these being right, so each history entry should land under its matching action.

In the switch over history entry actions, the cases for ItemDraggedToRecycleBin, ItemDraggedToExternalRecycleBin and ItemDeleted store their result in the move variable, even though the resolved entry is tagged HistoryActions.Remove. The ItemMoved case does the reverse: it stores a HistoryActions.Move entry in remove. The rename and create cases already pair their variable with the matching action. So it is a swapped assignment, and the fix is to write remove in the deletion cases and move in the ItemMoved case. I keep the first-wins null-coalescing as it is, and I don't touch the continue/break control flow. Changing the enum mapping instead would only hide the mix-up.

How remove and move are used after the switch probably still needs a look, so that nothing downstream depended on the swap. A test should feed a deleted entry and a moved entry and check that each comes out under the right action. It should also check that with several entries of the same kind, the first one is kept.